Login and tracking have three problems. A deactivated user who enters the correct password, or a user whose branch is not valid, gets no proper error reply, even though an error message is set. The login code also appears to leave its database connection open on the early-exit paths. The tracking call can fail outright when a docket has no detail rows. Asking for the tracking result with Type "XML" also returns the reparsed document instead of the plain XML text that starts with the header element. These clients depend on a usable answer in every case.

In the login method, the failure branches for an inactive user and for a branch mismatch both fill in objUser.Message and call GF.ReturnJSONStreamError. The stream it returns is thrown away, and the method then returns `stream`, which therefore never holds that error reply. The fix is to assign the result to `stream`, as the other branches already do. A test should post a deactivated user such as PODUSER2 with the correct password and expect "UserName and Password does not Match !!" in Data.Message. The same method leaves `conn` open on the invalid-credentials paths before it calls ListUser, and also after read1 is closed and before the password is decrypted. Nothing more is read from it after those points, so I close it there. Whether ListUser opens its own connection still needs a look.

In the tracking builder, the header line calls lstGC.First().PODLink. That throws when lstGC is empty, so a docket without detail rows fails instead of producing a header. Switching to a Select of PODLink followed by FirstOrDefault gives null, which concatenates as an empty POD_Link. I prefer that to adding a separate emptiness check. The Detail loop already copes with an empty list.

The method always returns xmlDoc.InnerXml after loading the built text through a memory stream. The XML caller wants the raw returnString, which probably differs from the reparsed form. So I return returnString when Type is "XML" and keep InnerXml for every other type. That leaves the JSON path untouched. A test should request Get_TrackingWebsite_API with Type "XML" and check that the reply begins with "<HeaderDetail><DOCKNO>" followed by the docket number. The other changes to the e-way bill code and uploads are separate and need their own tests.